Several clients are now configured under a new client name (CUSTOM setting) while older installs still use the previous one: IXVIREN/JALTARIO, FENVODOR/SAGE_FENVODOR, FGPTACH/DRATATRO, EVLALOR/VULCAIN, SOLNOFEN/SOLNOFEN_DESIGN, BELVAVIA/DORBELIX, ALVORIA/ZALVIRIO, plus NORVIVIO, SOLVIMEX, MELMEZA and OBMEVIO alongside GARDATRO's group. Under the new names, the Custom 1 and Custom 2 buttons on the main screen do nothing, so these clients lose their imports, syntheses, cutting and pallet labels. Either name of a client should give exactly the same button behaviour. The log opened after closing should also point at the same TEMP folder used everywhere else.

Today the Custom 1 and Custom 2 handlers switch on CConfig.Custom, and each client's job hangs off a single case label: JALTARIO runs ApproMetal, DRATATRO handles the logbook or pallet barcodes, VULCAIN calls the Evlalor import and synthesis, SOLNOFEN_DESIGN runs the stock synthesis and the design import, DORBELIX runs CustomCMSolution, ZALVIRIO resets the inventory, and GARDATRO shares the cutting path with EVVADEX, BRAVEVIA and others. A client configured under its newer name matches none of these labels, so clicking the button does nothing or just falls to the default branch.

The simplest fix is to stack the new name as an extra case label directly above the existing one in each switch, so both names reach the same code. I could instead normalise the name once when CConfig reads the setting, but other places may still tell the names apart, for example in captions, data layout or other switches, so collapsing them globally risks changing behaviour elsewhere. Stacked labels keep the pairing explicit and local. The one asymmetry is that FENVODOR, BELVAVIA and ALVORIA only do something on Custom 1, and NORVIVIO, SOLVIMEX, MELMEZA and OBMEVIO only on Custom 2. That follows their partners, except GARDATRO, which also has an import on Custom 1. The last four join the GARDATRO group, which ends with the selected row's id going into DecoupageGARDATRO.

Each of these names has to exist in CConfig.OEM, and the button captions must match under both names, or a comparison of behaviour will fail on the caption alone. Those captions are probably set somewhere else and still need a look. Any other switch on CConfig.Custom that has to treat the names the same also needs checking. Separately, the launcher opens "Temp\\Log.txt". I am changing it to "TEMP\\Log.txt" so it uses the same folder name the rest of the code writes to. On Windows this is probably cosmetic, but it removes the mismatch.

A test should start the program under each name of a pair, click the relevant buttons with rows selected, and record the caption, any windows opened, files written (with digits removed so timestamps do not differ), messages shown, and the row count afterwards. The recording under the old name must equal the recording under the new name. That catches both a missing case label and a caption mismatch.